A saved profile fails to round-trip in two cases. One is a player name containing a double quote. The other is a save made on a device whose culture writes decimal commas, such as a German locale, which breaks fractional settings like tilt sensitivity. Saving and reloading should return the same name and values on any device.

The existing test saves a user and reloads it through Play.Start with the same device, then checks name and coins. It only covers a plain name and integers. LocalInfo.GuardarUsuario probably writes the profile as text. A quote in usuario.name would then need escaping, and a float like control_tilt_sensitibity may be formatted with the current culture, giving "0,5" under de-DE. Both would corrupt the file or misparse it on load. I still need to look at how GuardarUsuario serializes and how Play.Start reads the file back.

The only change here is to the test. It extends the round-trip to set the name to Maya "Jet" and the sensitivity to 0.5f. It switches CultureInfo.CurrentCulture to de-DE only around GuardarUsuario, in a try/finally so the culture is always restored, then reloads and asserts both values. Loading under the restored culture checks that the save is culture-invariant, not merely consistent with the culture it was written in. 0.5 is exactly representable, so exact equality is fine. If the serializer already handles both cases this passes as is; otherwise the save path needs invariant formatting and escaping.